The code in GlobalManager that lists city/player files hard-codes the ".t2d" extension. That duplicates knowledge GameDataManager already owns. If the player file extension ever changes, this listing silently stops finding files. It should use the single shared definition of the extension.

Right now the loop over cityFiles checks whether each name contains ".t2d" and strips that literal before matching the "^pf_" prefix. The extension is a player-file format detail that probably belongs to GameDataManager. Keeping a second copy of the string here means the two can drift apart, and then the listing would return nothing. I'll reference GameDataManager.PLAYER_FILE_EXT in both the Contains check and the Replace. I have to confirm that constant holds the same value, dot included, so names like "pf_rome" still come out without the extension. I keep the existing Contains/Replace approach rather than switching to an EndsWith check, so matching behaviour stays the same. A test should list a folder with "pf_rome.t2d" and expect "pf_rome".

While I'm here, GlobalManagerInstancer.Awake stores the result of GameObject.Find("_GlobalManager") in a local that is used only once. I'll inline it into the if. Behaviour is unchanged: the prefab is instantiated and renamed only when no object with that name exists.